Many scene scripts hide lab-object menu entries by writing the bare number -1 into `labMenu.iMenuState`. The chm_gao_117_S setup script does this in several branches: the test tubes, the beaker, the conical flask and the wide-mouth bottle. Nothing at these sites says what -1 means, and the comments nearby call it both "disabled" and "hidden". That makes the code hard to read and easy to get wrong. These writes should use the named menu-state value the project already has, so each one plainly says "hide this entry". Behaviour must stay exactly the same.

In chm_gao_117_S, each branch that recognises a lab object runs a loop over `labObj.labMenu.iMenuState` and writes -1 to every slot it covers. For the three test tubes and the conical flask the loop starts at index 3, so indices 0–2 keep their defaults. For the beaker and the wide-mouth bottle it starts at 0, so every entry is set. After the loop, each branch casts the object to `LabObjectChem`. It then either sets `labRongQi.speedXiShuQD` or adds reagent to `chemContainer`. The literal -1 carries the whole meaning of "this entry is hidden", and a reader has to know that convention to follow the code.

The same literal appears in many other scripts, so this is one file in a project-wide sweep. The project already has `EnumMenuState` with a `Hide` member, and the other sites use `(int)EnumMenuState.Hide`. I'll use that same form here so every script reads the same way. `iMenuState` is an int array, so the cast is needed. Changing the array's element type to the enum would reach into `LabMenu` and every consumer, which is far more than a naming cleanup calls for. Writing a local constant in each script would scatter new duplicates. Elsewhere the enabled state is written as `LabMenu.MENU_STATE_ENABLE`, which shows named values already exist for these states. This file only ever writes the hide value, so only that spelling changes here.

Edge cases: the change only holds if `EnumMenuState.Hide` has the integer value -1. I should confirm that on the enum declaration before touching anything. The loop bounds (3 versus 0 up to `iCount`) and all the reagent amounts and speed settings stay exactly as they are. Other places still write or compare the raw -1, in this file or in scripts not yet converted. Those probably need the same treatment, and I want to find them with a search rather than assume they are covered.

A test should pin down the behaviour. After setup, each object's `iMenuState` entries in the looped range should equal -1, and the entries below index 3 on the tubes and flask should be unchanged. A single assertion that `(int)EnumMenuState.Hide == -1` guards against the enum value drifting later.